The interactive console driver only covers gameplay commands such as firing, reloading, aiming, upgrades and zombies. It offers no way to exercise the Google Play Games leaderboards or the Google Mobile Ads flows. I want commands for these: show the leaderboard, post a distance or kills score, show and hide the banner, and show an interstitial or a rewarded video with its callbacks printed. Then I can check the service code by hand, as I already do for gameplay.

The loop reads each line and switches on the first word. Gameplay commands `break` so that `Scene.Run(Scene.frame)` advances the scene. Screen-style commands like `upgrade` print and `continue`. Unknown input falls to `default`, which prints the command list. Nothing reaches `LeaderboardHandler` or `GoogleMobileAdsManager`. The services also have to exist first, so `Scene.Build` needs to activate the leaderboard handler and create the ads manager. That manager gets the banner, interstitial and rewarded ad unit IDs and a small `loadAttempts`.

The new cases should `continue` rather than `break`, since they don't touch gameplay and shouldn't advance a frame. `score` maps `words[1] == "kills"` to `aftermathKills`, and any other word goes to `aftermathDistance`. A missing count or a non-number in `words[2]` will throw, as `int.Parse` does elsewhere. That is acceptable for a dev driver. The help text advertises `hide banner`, but the match is only on `hide`. The interstitial and rewarded callbacks just print the event they receive.

Tests should call the service APIs directly after `Scene.Build`:
- Posting to both boards shows each board's best score.
- An empty leaderboard ID reports a failed post.
- The banner shows and hides, and an empty banner unit fails to load.
- The interstitial event order is OPENED, CLOSED, LOADED, then FAILED for an empty unit.
- The rewarded video rewards, and with an empty unit it fails only after the configured number of load attempts.